The closure class inside Intialise that adapts log writing to a single string argument has an unclear name, gg. Its doc comment even refers to a function called "un" that does not say what it does. Anyone reading stack traces or stepping through the startup code cannot tell what this class is for. It should get a name that describes its role, and the doc comment should match.

Right now the nested sealed class gg is an FSharpFunc from string to Unit. It captures pars, logger, initalSettings and sessionId, so that writing a log line can be passed wherever a one-argument function is expected. The summary calls the wrapped function "un". That tells a reader nothing, and the class name tells them even less. In the same pass, the neighbouring hotkey helper uy becomes showToolbarIfRequired, and its caller's comment gets updated too. So the aim is to give these closures and helpers names that say what they do. I'm renaming gg to WriteLogMessage and changing the comment to say it adapts WriteLog. That matches what the class is for, without touching its shape or behaviour.

The class is internal, so any other references stay inside the project. I still need to find every place that constructs gg, probably near where the logging function is built during initialisation, and update those to the new name. The constructor signature, the fields and the Invoke logic stay exactly as they are. Since nothing changes at runtime, the checks are a clean build and the existing startup tests. They should confirm that log messages still go through the logger with the same sessionId.